The Lerp and Distance helpers for XYZ and UV in the geometry section build their results by hand, component by component, rather than using Revit's own vector arithmetic. Rewrite them in terms of the API's operators and distance methods so they are shorter and consistent with the XYZ Distance helper.

Right now Lerp for XYZ builds a new XYZ field by field with a + (b − a) * t, and the UV version does the same with U and V. Distance for UV computes du and dv and takes Math.Sqrt by hand. Distance for XYZ already defers to a.DistanceTo(b), so the UV overload is the odd one out. Revit's XYZ and UV support addition, subtraction and scalar multiplication, and UV has DistanceTo, so each helper can become a one-line expression-bodied member that says what it means.

The float t widens to double implicitly when it multiplies a vector, so results should match the hand-written version, apart from possibly tiny floating-point differences in how the operators evaluate. Signatures stay the same, so callers need no change. A test should check t = 0, t = 1 and a midpoint for both Lerp overloads, and a known 3-4-5 UV distance.